The race tests for the finish point and the lose point start races through a shortcut helper after only 0.2 seconds. They check a few flags on the trigger scripts but never look at the real scene around them. Because of this they cannot show that finishing or losing really hides the on-screen driving controls, or that finishing turns off the RCC camera. The tests should load an actual level, such as level 2, and let it run to the point where play starts. They should also record the state of the controls and the audio listeners before the trigger fires. That way a fix that only flips one field can no longer pass.

Today `PlayerAtTheFinishWinsTheScoreOnce` and `PlayerAtTheLosePointLosesAndTimeStops` start from `Play.Race("wait 0.2", ...)`. They check only end states that hang off the trigger components. The finish test asserts that `AudioListener2` is enabled and `AudioListener1` is disabled afterwards. The lose test asserts that neither `lose.MapCamera` nor `lose.ControlPannel` is active. Neither test looks at the listeners or the controls before the trigger. So a listener that was already in the "after" state, or a control panel that was never shown, would pass just as well.

The weakness is that these checks are about one field, not about what the player sees. `ControlPannel` is a reference held by `LosePoint`. What actually matters is whether `StartPannel.ControlButtons` and `GameStart.Control` are still on screen. I want the tests to drive a real level with `Play.Level(2, "wait 6", ...)`, so that the start sequence has run and the controls are live. Then they can read the scene through `game.Value` instead of trusting the script's own references. Other suites are moving the same way, for example the barrier test in the driving tests now uses `Play.Level`. For this reason I am not keeping `Play.Race` and adding more field checks.

In the finish test I first check the listeners before the finish. That is `(true, false)` for `AudioListener1` and `AudioListener2`, and both control objects report `"True"` for `activeInHierarchy`. After "enter FinishPoint Player" and a frame, I expect the listeners as `(false, true)`, written as one tuple comparison that mirrors the earlier one. Both control objects should then read `"False"`, and `GameStart.RccCamera` should read `"RccCamera (off)"`. That camera name relies on the scene setup naming `RCC_MainCamera` as "RccCamera", which is an edit to the scene builder alongside this one. I also have to move "enter FinishPoint Player" to after the `finish` lookup and the pre-checks. The coins/deathCount assertion and the once-only trigger check stay as they are.

In the lose test the controls must be checked as active right after entering `LosePoint`, before the 0.48/0.04 waits. After `YouLose` shows, `MapCamera` stays a plain `activeSelf` check. The `ControlPannel` part becomes the `("False", "False")` check on the two scene objects, because `activeInHierarchy` also catches a hidden parent.

One edge case matters. The longer "wait 6" lead-in has to be enough for level 2 to hand control to the player. Otherwise the "True" pre-checks fail for timing reasons, not logic. The barrier test's "wait 7" suggests the start takes a few seconds, but I should confirm 6 is enough for level 2. Together the tests should pin down the transition from shown to hidden controls, the swap of audio listeners, and the RCC camera switching off at the finish.